Every screen that draws through GUIPositions passes a bare literal 32 as the first argument to Draw and LabelButton: the result, pause, loading and both main menu screens. A reader cannot tell what 32 means, and a wrong number typed there compiles without complaint. These calls should say by name that the element is placed at the center, and the named value should be the one all UI screens use. Nothing on screen should move or change. The point is to make these calls readable and harder to get wrong.

In ResultScreen the 32 shows up in several places. The score dialog frame uses it, built from dialogBackground inside scoreFrameRect. So does the footprint icon that appears when gameResult.footprintsPlayed is set, and the two star textures, where gotFpPointsTex or gotFootprintsTex is picked by ResultManagerInstance.footprintsBonus. The Restart and post-score LabelButton calls use it too. PauseScreen, NewMainMenuScreen, MainMenuScreen, NewLoadingScreen and LoadingScreen repeat the same literal for their frames, icons, vines, logos and buttons. The number is the first argument to both GUIPositions.Draw and GUIPositions.LabelButton, and from how the callers use it, it probably picks centered placement. The trouble is that a raw integer says none of this.

I will write Alignment.Center at every one of these call sites. It should compile to the same value and keep the same overload that 32 picks today. That is the main thing to check before I touch the callers. If Alignment is an enum and Draw's first parameter is an int or float, the calls will not compile without a cast or an overload. And a new overload could behave differently from the current path. I need to look at Alignment's definition and at the GUIPositions signatures, and confirm that Center equals 32 exactly. If it does not, every element on these screens would move.

Some Draw calls pass Screen.width as the first argument instead of 32. NewMainMenuScreen's background and LoadingScreen's background are two of them. They are a different case. That argument is a real width, or at least a computed value, not the alignment code, so I leave it alone. Swapping those calls too would be a silent behaviour change disguised as a cleanup. It also tells me the first parameter probably accepts plain numbers, so Alignment.Center has to fit a numeric parameter, perhaps through an overload. That needs a look.

I am not going to rewrite GUIPositions into separate DrawCentered or similar helpers. That would touch the function's body and every caller's argument order, and it would mix a behaviour-preserving rename with an API redesign. A named value keeps each call site the same shape and keeps the change mechanical, so it is easy to review. Leaving a comment beside each 32 would explain the number but would still allow typos.

The change has to reach every screen together. A stray 32 left in one file would bring back the exact confusion this work removes. So I will search all callers of Draw and LabelButton for the bare literal, beyond the six screens I know about. The trailing arguments stay as they are: alpha values, the optional false flag on the logo and vines draws, and the callbacks that reload Scene.Game or post the score.

For testing, the useful check is that Alignment.Center's value equals the old literal, so a later edit to the alignment values would be caught. Beyond that, each screen should render the same before and after. A screenshot or rect comparison of the result screen's score frame, footprint icon and buttons, plus the pause dialog, would show whether any position changed. The Screen.width calls also need to render the same as before.